Deleting several items from the device misbehaves when some of the selected items don't produce a path. The native remove call is still told to process the whole selection, so it reads slots that were never filled. Only the items that actually resolved should be removed. Moving items has a related problem: the list of destination paths used to undo a move is recorded before we know whether the move succeeded, so a failed move leaves stale undo data. Undo information should exist only after a move succeeds.

In the delete branch, `inPath` is allocated with room for `selectedItems.Length` pointers. The loop walks the selection with `num2` and writes `inPath[num2]` only for items whose row lookup succeeds and whose path is copied. Then `AMDremoveItemsFromDevice` is called with `selectedItems.Length` as the count. The comment even says every slot is expected to be filled. When an item is skipped, its slot keeps whatever `malloc` left there, and the native side gets handed a garbage pointer. Nothing in this block clears that memory.

I want the filled entries packed from index 0, with a separate counter that advances only when a path is actually copied. That counter then becomes the count passed to the native call. I could zero the buffer and leave the count alone, but that depends on the native routine tolerating null entries, and I can't assume it does. Packing gives a contiguous array with an exact count, which is how the move branch already uses its own `num3` with `ptr2`. I'll call the new counter `num3` to match. I still need to check that this name doesn't collide with a `num3` declared in an enclosing scope of the method, because C# rejects that. If nothing resolves, the count is 0, and I should check how `AMDremoveItemsFromDevice` handles an empty list.

In the move branch, `movedItemsPaths` is replaced with a fresh array and filled during the loop, before `AMDmoveOnDevice` runs. If the move fails, undo still sees destination paths for a move that never happened. I'll build the array in a local, set `movedItemsPaths` to null at the start, and assign the local only inside the success branch. A failed move then leaves no undo paths rather than misleading ones. Whatever consumes `movedItemsPaths` should be checked to confirm it handles null, which it probably already has to for entries of skipped items.

Tests should cover a few cases. First, a delete where one selected item fails lookup: the native call should get a count equal to the number of resolved paths, with all entries valid. Second, a delete where every item resolves, which should behave exactly as before. Third, a failed move, which should leave `movedItemsPaths` null. Fourth, a successful move, which should expose the destination paths.